When the paper unit is pixels, the ribbon code reads the raster image definition's resolution units and then never uses them. The test drawing has to set those units only so this dead read works. Image handling should rely solely on the millimetres-per-pixel resolution.

In the `PlotPaperUnit.Pixels` branch, the code fetches the image definition, stores `imageDef.ResolutionUnits` in a local `unit` that nothing reads, and then takes `ResolutionMMPerPixel.X` into `DataCenter.m_resolutionMMPerPixel`. The value's name already fixes it as millimetres, so the units read adds nothing. It does force the test `HostDrawing` to build its `RasterImageDef` with `ResolutionUnits = Unit.Millimeter`. One alternative would be to keep the units and convert based on them. But the code already treats the vector as mm per pixel, so branching on units would add behaviour nobody asked for. I drop the read and the fixture's setting. I also fold the two-step `DBObject` fetches and casts into single expressions. The `as` cast on the definition stays as it is.

Next I still need to check whether anything else reads `ResolutionUnits`. If nothing does, the test double's property could probably go too. A test should show that the pixel path still yields `m_resolutionMMPerPixel` equal to the fixture's `mmPerPixel` when no units are set.